The keyboard input methods on UDINPUT still carry short names with no meaning: fqp, fqy and fqz. Readers and test authors cannot tell from a call site what each one does. They should get descriptive names that match the convention now used across the module, so that callers read clearly.

This file holds three UDINPUT methods. fqp releases the device when the pointer at offset 12 is non-zero. fqy looks up the key's index in the table at offset 556 and masks the current state byte with 0x80. In mode 0 it reports only a press that was up in the previous frame; in any other mode it reports a held key. fqz copies the 270 current bytes at offset 16 into the previous buffer at 286, then calls GetDeviceState with 256 bytes. I am renaming them to UDInput_Destruct, IsKeyDown and UpdateKeyBuffers. The bodies stay exactly as they are. The doc comments already describe the behaviour, so they need no edits.

Nothing here is overloaded or dispatched by name, so renaming the declarations is safe as long as every caller follows. The InputTests helper and the frame-driven assertions call fqy and fqz directly, so they have to switch to the new names, and any game code that calls these methods needs a search. The existing tests should keep pinning the behaviour: a key in mode 0 counts only on the first frame, and in mode 1 it counts while held. Remapping X to Z through the table should make X report 0x80.